The classroom window's code-behind has grown too large. It mixes UI event handling with plain logic: building the question-info object from a question-set response, picking default camera, microphone and speaker, setting up and opening the camera preview, launching the device test, and filling in the header. Other classroom windows need much of the same logic, and each window now keeps its own near-copy. I want this logic kept in one shared place that every window calls, with no change in behaviour. Each fix should then land once, and the window files should become short enough to read.

The window holds several private methods that do not really depend on the window. `SetQuestionInfo` walks `questionsetQuestionVos` and their `questionDetailVos`. It parses `optionText` into option lists and `answerText` into answer indices, marks the matching `QuestionOptionEntity` entries with `IsRightAnswer`, and takes the question type from the last set, with "DUOX" as the default. It then assigns a new `QuestionInfoEntity` to `quesInfo`. `ReadDefaultDevices` runs only when `InteractiveInfo.liveEntity` is non-null. For each of camera, microphone and speaker, it uses the saved device if it is still in the list, otherwise the first entry, and null if the list is empty. The camera methods size the control to 250×188, set the tip text and icon, or open the camera and log the outcome together with `currMicConnectPath`. `ShowTestWindow` sets `IsTestTab` and starts `TestHelp` with a callback that writes the database and saves settings. `AddHomeInfo` sets the name widths to `(ActualWidth - 400) / 2` and reads `showtitle` from app settings.

None of this needs to live in the window. Keeping it there means copies spread across windows. The same pressure shows elsewhere: IM reconnection is also being moved out of another window.

A shared base window class is one option. The windows are XAML-backed and probably do not share a common base, so changing the hierarchy is more invasive than it needs to be. A partial class would only split the file, not share the code. I'll go with a static `ClassroomWindowHelper` whose methods take what they need as parameters: the device lists, the `camera` control, `currMicConnectPath`, the text blocks, and the caller's `logger`, so log lines still come from the right window. `SetQuestionInfo` will return the entity instead of writing to a field, and the window assigns it to `quesInfo`. `AddHomeInfo` needs `ActualWidth` and has to set `ShowTitle`, so I'll pass the window plus a setter lambda and leave the property where it is. `ShowSystemCheckWindow` only has one caller, so it moves along with `ShowTestWindow`. The window-level methods stay as one-line wrappers so existing callers keep working.

The behaviour that has to stay the same: `SetQuestionInfo`, `ReadDefaultDevices` and the two camera methods still catch and log their own exceptions rather than throwing to the caller. `ReadDefaultDevices` still leaves `InteractiveInfo` alone when `liveEntity` is null. An empty device list still yields null. The speaker branch has an unused `micId` local that can go, since it affects nothing. The try/catch around reading the `showtitle` setting should stay, so a missing config still fails quietly.

Other windows change at the same time. The reconnect path calls the helper. One method drops its local `RoomService` and uses a `roomService` member, so I need to confirm that member is set before `CheckChatRoom` runs. `UcCourse_OnSelectCourseRes` is being removed from one window, so I must check that nothing still subscribes to that name, or the build breaks. I also need to check the usings in the helper: `ConfigurationManager`, `TestHelp`, `ReadDatabase`, `SettingsHelper` and the camera control type.

Tests should pin down `SetQuestionInfo`: given a set with options and answer indices, it marks the right options, copies `description`, `answerTime` and `flagShowAnswer == 1`, and returns "DUOX" as the type when no sets are present. For `ReadDefaultDevices`, tests should cover a saved device that is still present, one that is gone (falls back to the first entry), and an empty list (null) for each device kind, plus the null `liveEntity` case, which must leave everything untouched.